Reading a site template from a SharePoint Online (remote) site fails whenever a feature defines list instances. The remote feature manager throws a NotSupportedException instead of returning the list template for each instance, so those lists never get their feature scope. Custom list templates packed in a WSP solution also look wrong. They seem to be read from the feature that holds list instances, not the one that holds list templates. I want feature-defined lists and WSP custom list templates to be read correctly for remote sites, so template comparison and migration see them.

Today, when the remote feature manager walks a feature's list instance files, it calls its own private GetCustomWebListTemplate, and that method only throws NotSupportedException. Any feature with a list instance ends that read with an exception. The remote template manager already has the real logic for this. Its WSP branch looks up the list templates feature with wspPackage.GetFeature(WSPElementType.List). Given what the code does next, that looks like the wrong element type. It loads that feature's manifest and reads template attributes such as Title and FeatureId from the child nodes, which is the shape of a list template definition, not a list instance. So the lookup should ask for WSPElementType.ListTemplate. I will update the two loop comments that repeat the element type so they stay accurate.

For the feature manager, I won't rebuild the parsing there. I'll drop the throwing private method and delegate to the template manager's GetCustomWebListTemplate by casting this.Manager.TemplateManager to SPRemoteTemplateManager. That keeps one implementation. The catch is that the cast throws InvalidCastException if some other template manager is ever wired in, the same way SPS2007FeatureManager already depends on its casts. The public method takes two more arguments. I'll pass null and false for them, but I still need to check in its signature what those mean, so the plain list-instance path gets the right defaults.

For the template manager to compile, the file needs some housekeeping. The unused defaultSP13TemplateName array goes. Constants probably resolves to more than one type across the imported namespaces, so I'll alias it to the SPS2003Handler one. SPS2007SitesWs probably needs an alias too, because the file also imports the SPS2003 sites web service namespace. SPS2007FeatureManager now casts Manager to SPSRemoteServiceContentsManager instead of SPS2007ContentsManager, and its doc comment should say so. Other callers of that cast still need a look.

Edge cases stay as they are. If no ListTemplate feature exists, FirstOrDefault gives null and the IsNullOrEmpty guard skips the block. In the standard branch, a child with no following sibling is skipped. A test should use a WSP with both a list-instance feature and a list-template feature and check that the templates come from the latter. It should also check that a feature with a list instance now gives a list whose FeatureScope matches the feature, with no exception.